Some aggregated harmonic and interharmonic results are wrong once the analyzer has been running for more than one window. The 3 s group and subgroup voltage harmonics, and their THD values, do not follow the 15-window rolling RMS the way the plain 3 s values do. The 1.5 s interharmonic group current appears to be seeded from the subgroup value. A signal with energy next to a harmonic therefore loses that energy in the group result. These values feed power-quality reports, so they need to be correct and covered by the harmonic smoothing test.

The smoothing code keeps a 15-slot history per element. Each window it moves Ut3s and Uthdt3s down one slot and puts NaN in slot 14, so the 3 s values become the RMS over the last 15 windows. Ugt3s, Usgt3s, Uthdgt3s and Uthdsgt3s sit next to them but are never moved. Their 3 s results therefore cannot be the RMS over the same history, even for a signal whose group and subgroup content matches the plain harmonic. The exponential 1.5 s path has a similar copy-paste fault: LastIigt is filled from IIHarmSGt, the subgroup value, when it should come from IIHarmGt. LastIisgt already reads IIHarmSGt correctly.

The fix follows the pattern that is already there. I move the group and subgroup arrays in the same loops as Ut3s and Uthdt3s, and I reset slot 14 to NaN for them too. I make LastIigt read IIHarmGt. A separate history mechanism would make the group values drift away from how the plain values are computed, so I am not adding one.

To tell group from subgroup in the test, the current needs a component that the two treat differently. I add an order-4.1 current (205 Hz) with amplitude 0.3. It sits next to the 200 Hz harmonic bin, so it belongs to the interharmonic group of order 4 but not to its subgroup. Before the fix, the group value would have taken the subgroup's smaller number. Adding the component also changes the total current RMS, so the expected PFt needs 0.09 (0.3²) added under the current square root. The ratios in the existing Pt and IPWHC/IPOHC checks do not change.

The test should pin down several values. At window 14, UHarmGt3s[4] and UHarmSGt3s[4] must both equal Ut3s[4], since the 5th-harmonic voltage is a clean tone. UThdsgt3s must equal the RMS of ten windows at 10 % THD and five at 5 %, which is the square root of (10·10² + 5·5²)/15. IIHarmGt[3] must read 0.3 by window 4. The 1.5 s current I5t[9] must already be 5.0 in the first window, which shows that the exponential values start from the first measurement and not from zero. I still need to check that the consumer of LastIigt handles the first window the same way.